Standing in a slimy pool or a snow patch hurts a creature, but no sound plays for it. Other ground and cloud hazards give audio feedback when they harm someone the player can see, and these two are silent. The slime pool and the snow patch should each play their own sound, "slime" and "frost", when they hurt someone in sight, so players notice the damage.

The effect registry builds each prefab through Effect<T>(name, type, flag, configure). The last argument is an optional callback that sets fields on the new component, such as stuckFor on the spider webs or healing on kodama grass. slimyPool is registered with the flag true and no callback. snowpatch passes neither the flag nor a callback, so it probably gets the default, which I take to be false. Neither prefab gets an AudioFeedback component, so nothing plays when they deal damage. The sound component is a separate component on the same game object, not a field on the effect itself. That means the callback has to add it through effect.gameObject.

I will write a small static helper, Sound(Component, string), that adds AudioFeedback and sets its staticSfx to a new AudioClip of the given name. This keeps each registration to one line and can be reused by other effects later. For snowpatch I have to pass false explicitly so I can reach the callback parameter, and I need to confirm that false matches the current default. A test should check that each of these two prefabs has an AudioFeedback component whose clip is "slime" or "frost".